The persistent data object does not set up in-app purchases when the profile loads. It also does not hide the currency icon template that coin-flying effects copy, and it offers no heart effect at a screen position. Purchases should be ready at startup, the template should never show on screen, and other screens need a way to spawn hearts.

Right now DataController builds UserProfile from dataInput and then sets up PiggyProfile. It exposes SpawnCurrency, which forwards to spawnCurrency.Spawn. It holds no in-app purchase controller and no heart effect spawner. The currency spawner copies a child named "imageCurrency" as its icon prefab. Nothing keeps that child hidden, so the template itself probably shows on screen. I'll add an inAppController field and call its InitConstant right after UserProfile.Init, because the purchase setup probably needs the loaded profile. Doing it here, in the object every scene shares, means menu screens such as the gem shop find it ready and don't each have to set it up themselves.

In the same place I'll disable the "imageCurrency" child through spawnCurrency.transform.Find. If that child is renamed, Find returns null and this throws. That is worth knowing, but the name is fixed in the prefab.

For hearts I'll add an fxHeartSpawner field and a SpawnerHeartFx(position) method that forwards to it, the same way SpawnCurrency forwards to its spawner. Callers then go through DataController.instance and never hold the spawner themselves. Both new fields have to be assigned in the scene, or these calls fail.

A check should pin down three things: after startup the template is inactive, the in-app controller has been set up once, and a heart spawns at the position given.